The single-animal report has three problems. On a machine with no printer installed, the form fails to load and shows an error, so nobody can even preview. For the VALTANOR rescue, the report lists the behaviours of the wrong animal. Once one animal's personality profile has been printed, the next animal's profile state does not follow its own behaviours. The report should open without a printer, show each animal's own behaviours, and handle an animal with no recorded behaviours correctly.

At Load the form reads m_paperWidth from dlgPrint.DefaultPageSettings.PaperSize.Width. With no printer installed, that read probably throws, and the Catch turns it into a load failure even though the user may only want the preview. The width only matters when a page is drawn, and m_PrintDocument_PrintPage already passes it to cReports.allPageStuff. So I'll read e.PageBounds.Width there on every page. That value is in hundredths of an inch, as before, and it tracks the page actually being rendered. I'm dropping the Load read rather than guarding it with a try, because a fallback width would only be a guess.

In the behaviour lookup, the VALTANOR branch passes m_animalPointer to GetLimitedBehaviorsByAnimalSpecificColumns. That is the position in g_animalIDs, not an animal ID, so the query selects some unrelated animal. It needs g_animalIDs(m_animalPointer), the same ID that GetAnimalInfo receives a few lines earlier. Separately, when a new animal starts, fillBehaviorStructure refills the behaviour array, but m_personalityProfileFinished is not reset. It probably keeps whatever the previous animal left. I'll set it from m_behaviorArrayCount = 0 right after the fill, so an animal with no behaviours counts as finished and one with behaviours starts unfinished. I still need to check where else the flag is set, so it stays consistent.

Tests should cover three things. Open the form with no default printer. Print several VALTANOR animals and check that each one's behaviours match its ID. Print an animal with no behaviours between two that have some.